The kind-check properties in this APT class compare `kind` against bare integers such as 304, 305, 306, 308 and 310. A reader cannot tell which declaration each number means. These checks should name the declaration kinds they test, so they are readable and stay consistent with the rest of the code.

Each of these getters returns whether `kind` equals a hard-coded number: 304, 305, 306, 308 or 310. From the code alone you cannot tell which kind each number means. If a value ever changes in the shared definitions, these literals would drift without anyone noticing. The `AptObject_Fields` holder already has named constants for these kinds: LOCAL_VARIABLE_DECLARATION, FORMAL_PARAMETER_DECLARATION, FIELD_DECLARATION, EVENT_DECLARATION and PROPERTY_DECLARATION. Referring to those is clearer than adding local comments or private constants, which would just duplicate the table. The gaps at 307 and 309 are one reason the literals are easy to misread.

I still need to check that each named constant really holds the number it replaces: 304 for local variables, 305 for formal parameters, 306 for fields, 308 for events and 310 for properties. Otherwise behaviour would change silently. A small test should build objects of each kind and assert that exactly the matching property is true, which pins the mapping down.